Magic numbers are scattered through the code. The wait-timeout code 258 is written out in the support-bundle code and in the PowerShell runner. The script timeout repeats 180000 instead of using the existing launch-timeout field. The bucket-name limit of 25 is duplicated. These should each live in one place so the values cannot drift apart.

In this file, WAIT_TIMEOUT is hardcoded as 258. RunLicenseScript sets a local timeoutMs to 180000, even though PROCESS_LAUNCH_TIMEOUT_MS already holds that same value near the top of the file. Elsewhere, the PowerShell runner assigns 258 to ExeReturnCode on timeout, with only a comment saying what it means. So the timeout code the runner produces and the one this file compares against are kept in sync by hand. I'll point WAIT_TIMEOUT at the shared Constants.ERROR_WAIT_TIMEOUT that the runner now uses. That way both ends refer to one symbol. I'm keeping the private name WAIT_TIMEOUT so the code that reads it doesn't change.

For the timeout, I'm reusing PROCESS_LAUNCH_TIMEOUT_MS rather than adding another constant, because the values are identical. The 25-character bucket-name limit gets the same treatment in its two files, via MAX_UPDATE_BUCKET_NAME_LENGTH. None of the values change, so behaviour should stay the same. A test could check that a timed-out script still yields 258 and is handled as a timeout here.